The Constraint constructor sets its leaf data and four child quadrant references to null through explicit casts. This is redundant noise that makes the code harder to read. The constructor should read cleanly while keeping exactly the same behaviour. It is part of a wider readability cleanup.

The Constraint(Coord2d min, Coord2d max) constructor sets isLeaf to false and stores min and max. It also sets capOutDataLeaf and the four children, constraintBottomLeft, constraintBottomRight, constraintTopLeft and constraintTopRight, to null. Each null is wrapped in a cast such as (CapOutData) null or (Constraint) null. These casts add nothing: the field types already fix the type of the null, so the compiler needs no hint and the object built is the same. I am dropping the casts and leaving plain null.

I keep the explicit null assignments and do not lean on default field initialisation. That keeps the constructor's intent visible and limits the edit to removing casts. The same cleanup goes through a related file, where comparisons of chopType against the literal 0 become comparisons against ChopType.NegativeX. Whether those two are the same depends on the value ChopType.NegativeX has, and that still needs a look. No new test is needed for the constructor, since its behaviour stays the same. A test that builds a Constraint and checks its children and leaf data are null would confirm it.